Changing the remote access parameters with a non-integer in any of the interval or server-type fields currently throws partway through, so some settings may be applied and others not. Invalid input should instead be refused up front with a "Enter a valid value" message, and nothing should be sent.

Today Remote_access_change_param calls int.Parse directly on Http_server_type, Get_configuration_waiting_time, Http_pull_data_interval, Telemetry_push_data_interval and Check_conecction_push_data_interval while building the Manager calls. If the first call's fields parse and a later field does not, the incoming timer interval has already been set when the exception stops the method. The comment there already admits this. I want to check all five fields with int.TryParse before any Manager call. If one fails, I show the same Ok dialog the Api message id check uses and then return. That means the method becomes async void so it can await Open_message_dialog, which fits a UI handler. I keep the existing int.Parse calls afterwards, since they cannot throw once validation has passed. Catching the exception around the calls would not work, because it cannot undo a setting that was already sent.

The same pattern belongs in the miscellaneous and API message param parsing, where byte.Parse and uint.Parse can throw. Tests should pin down three things. Any single bad field, including an empty one, sends nothing and shows the dialog. When all fields are valid, every Manager call still happens. Values out of int range are rejected too.